The site form has two gaps. When a user removes photos from a site, they vanish from the list, but the files stay on the server and reappear the next time the site is opened. When a user drops a staff member onto the favourite-personnel area, the name is shown but never saved, so it is gone after reopening. Users want deleted photos really deleted, and the favourite staff member stored with the site and shown again on load.

Today SupImage_Click only removes the selected names from the ObservableCollection behind PanelPhotos. Its summary says the server has no way to delete a file. The service client now has DeleteFile(folder, name), so I can make the handler async and call aDatabase.DeleteFile("Sites", nom) for each selected photo. I remove an entry from the list only after its deletion succeeds, so the list never claims a file is gone while it still exists. I snapshot SelectedItems with ToList() before the loop, because removing items changes the selection. If one deletion throws, I stop there and report through Fonctions.SendBug, the same way other handlers report errors. Photos deleted before the failure stay removed, and the rest stay visible. A test should check that a failed delete leaves that photo in the list, and that a successful one is gone after reload.

For the favourite staff member, BorderPersonnelFavori_Drop only sets ButtonGotoPersonnel's Tag and Content. The site model now has PersonnelFavoriId, so the drop also writes p.PersonnelId into currentSite. Saving the site then carries the value, provided the server-side save stores the new column, which I still need to check. Loading and inserting a site call AfficherPersonnelFavori, which fills the button again and shows "(aucun)" when there is no id. A test should drop a staff member, save, reopen the site, and check that the button shows the same name.